The VRML preview written for a half sphere doesn't match what Export produces. The preview puts a gray 2-unit cylinder holder under the half sphere, but the exported half sphere has no adapter. The preview should show only the half sphere at depth 2, so users see what they will actually get.

Right now VrmlHalfsphere writes two things to file 1. First it writes a "Cylinder" block: a Transform at translation 0 -1 0 holding a gray Cylinder of height 2 and radius 1. After that comes the "Halfsphere" block, sized from TbHalfsphere_TB_DSphere and placed at depth 2. The doc comment calls that cylinder the "2-unit holder". The summary also says the exported cutsphere sits at depth 2. So the holder exists only in the preview, and the preview disagrees with the real output.

The fix is to stop writing the cylinder block and leave the half sphere block alone. Its placement at depth 2 already matches the export, so nothing should move or be resized to make up for the missing holder. I also rewrite the summary so it no longer mentions the holder. The rest of the method stays as it is, including the file close on success. Other Vrml* routines may write similar holders, and I should check whether any of them give the same mismatch. A test should check that the half sphere output has no Cylinder geometry and that the half sphere block is unchanged.